The service's OnStart method is cluttered. An outer try/catch only rethrows, and it wraps an inner try/catch that does the real work. I want the start logic flattened so it is easier to read. Logging and exception handling should behave exactly as they do now.

OnStart logs the version and awaits _host.RunAsync with the cancellation token. It sits inside two nested try blocks. The inner one catches OperationCanceledException, logging an info message, and catches any other Exception, logging an error. The outer one catches Exception and does a bare rethrow, which does nothing useful. The inner catch-all already absorbs everything RunAsync throws. The only things left for the outer block to see are the Logger.Info call and the logging calls inside the inner catch clauses, and all it does with them is rethrow.

I move the startup log line ahead of a single try around the await. I keep the two existing catch clauses with the same messages. The only behavioral edges are exceptions thrown by the logging calls themselves. They escaped before and still escape, so nothing changes there. The method stays async void, so that question is left alone. A test should confirm that cancellation logs the info message and that other exceptions log the error without propagating.